The popup state base classes, generic and non-generic `PopupState`, live in a `Core` namespace inside the main front application. That keeps every popup state tied to the app. We want them to live in the shared Common UI MVC framework. Popups like the external company search should keep working exactly as they do now.

`ExternalCompanySearchState` derives from `Core.PopupState<ExternalCompanyInfo>`. That name resolves relative to the `Brarovo.Front.Main.MVC.States` namespace, into the front app's own core code. Many sibling states use the same qualified form: `FrontStatusState`, `ErrorReportState`, `DiscountScreenState` and the numpad states. Once the base classes sit in the shared `Brarovo.Front.Common.Ui.MvcFramework` namespace, that `Core.` prefix stops resolving. So each state needs a using for the framework namespace and an unqualified base type. I prefer that over keeping a forwarding alias in the old `Core` location, because an alias would leave two names for one type.

Other changes come with it. Some files imported `Brarovo.Front.Main.Common` and probably no longer need it once the base moves. One file probably needs `Brarovo.Data`. I still need to check that no other imported namespace also declares a `PopupState`, which would make the short name ambiguous. Behaviour of `Enter`, the results and `Exit` is meant to stay the same. The main thing to pin down is that the project builds and that a popup such as this company search still returns the chosen company or null.